Slots in the size-8 force arrays of ILRFDForce are named in three ways today. There is the ELoadType enum itself, the EASHTOForceType enum whose members alias it, and the ELoadCode class of int constants. Readers have to check that each alias really maps to the same slot, and one day the copies may drift apart. I want one name for each slot, and every force lookup, including the moment reads in the rating code and the lateral bracing moment accessors, should use that one name. The results must stay the same.

The rating routine reads DC1, DC2, DW and the live load with impact, positive and negative, from mForce.Mz. It indexes with (int)EASHTOForceType.LFS_*. Each member of that enum is defined as the matching ELoadType value, and ELoadCode does the same with ints. So all three names point to the same slots, and the extra layers only make the code harder to read. I will index directly with (int)ELoadType.DC1, DC2, DW, LL_I_M and LL_I_P. The alternative is to keep ELoadCode because its constants need no cast. I don't take it, because it would still leave a second name for every slot. A cast from the one real enum is a fair price for a single source of truth.

I have to keep each pairing exactly as it is: HL_LL_IM reads LL_I_M and HL_LL_IP reads LL_I_P. The current rule that a missing moment counts as zero must not change, and neither must the 999.99 fallback when a denominator is zero. Both enum members are defined as the matching ELoadType values, so the slot numbers cannot change.

Once both aliases are deleted, every use has to move over as well. That includes the lateral bracing accessors for Mz_latBracing_Top and Mz_latBracing_Bottom, which use ELoadCode.LLIp, LLIm, DC1, DC2 and DW. I should search the project for any other references, because the build will fail if one is left. A test should fill each slot with a distinct value and check that the rating and the bracing accessors return the same numbers as before. It should also check that an absent live load still gives 999.99.